The CADSTAR writer classes call the indentation helper by its bare name, IndentAscii, so it is unclear where it lives and whether the right routine is being picked up. Each Write method, starting with the line code writer, should name the helper's owning module at every call. The written output must stay exactly the same.

In CADSTARLineCode.Write, IndentAscii is called unqualified three times: before the LINECODE line, before the STYLE clause, and before the closing parenthesis. The name resolves only because the helper is reachable from there, probably through a module in scope. The same bare call appears throughout the other writers: copper, text, spacing and hatch codes, the hatch itself, the header and the layer classes. I want every call site to read CADSTARFunctions.IndentAscii. That makes the dependency explicit and keeps the calls bound to that helper even if another IndentAscii becomes visible.

I am not moving or renaming the helper itself, only qualifying the calls. Behaviour must not change. Indent is still incremented and decremented around the nested STYLE clause exactly as it is now, and the CInt scaling by CADSTAR_Multiplier is untouched. I still need to check that CADSTARFunctions really holds IndentAscii with this signature and that it is reachable from each file. A test should write a known line code and compare the text byte for byte with today's output, including indentation depth.